The profile's saved looks misbehave in three ways. Both the Style Diary and Style Events tabs should list saved looks newest first, but today the order follows whatever order the file system returns. The Style Events tab can come up empty even after looks were saved, because it reads a folder name whose letter case may differ from the folder looks are written to. Replaying a design from the profile can load the wrong level data if an online event was played earlier. All three should be fixed so the profile reliably shows and replays what the player made.

In the single-player listing, the code takes Directory.GetFiles(path) and reverses the array, assuming the last path is the newest. GetFiles guarantees no order, so the paging, which walks from the start of the reversed array, can show looks in any order. The fix is to sort by File.GetLastWriteTimeUtc ascending first and then keep the existing Array.Reverse. That way the paging logic, styleEventsViewStartCounter, and the "everything already shown" check stay the same. Sorting by file name would not work. The names probably encode level and score rather than time, so write time is the only real recency signal. I'll use UTC so time-zone changes can't reorder the list. The same sort goes into FetchMultiplayerData, and the comment above the single-player sort gets updated.

The multiplayer tab builds Profile/Multiplayer/. The folder looks are saved into is probably Profile/MultiPlayer. On a case-sensitive file system these are two different directories, so the tab finds nothing. I'll switch the path to MultiPlayer and update the doc comment. The reset code in GameDatas and PlayerPrefDeletion deletes the same folder, so both need the same spelling, or clearing data would leave stale looks behind. Other writers and readers of that folder still need checking.

For the replay from the profile, processTheXml picks the online or offline XML based on GameDatas.instance.onlineContest. After a Style Event that flag is probably still true, so I'll set it to false right before processTheXml.

Tests should cover three things. Saved looks with given write times must list newest first in both tabs. Looks in Profile/MultiPlayer must appear under Style Events. A profile replay after an event must load the diary level.